The generated delegate-import wrappers in the DelegateImport_System namespace no longer build against the current interop runtime. They pass the exception slot to il2cpp_runtime_invoke by ref, and they type the static _globalDelegate property with a delegate type nested under MiriTec. The runtime now expects that slot as an out parameter, and the delegate type lives under ICallDelegates. The wrappers need to compile against the runtime as it stands today, and they need to behave as before: the same dispatch, the same handling of native exceptions, and the same static delegate slot.

At present these wrappers call il2cpp_runtime_invoke with a zero-initialised IntPtr that they pass as `ref zero`. Right after the call they hand that value to Il2CppException.RaiseExceptionIfNecessary. GetDelegate resolves its target through il2cpp_object_get_virtual_method on the live object, so a native override of GetDelegate wins. DoInvoke calls its stored method handle directly. The static _globalDelegate getter reads the field pointer through il2cpp_field_static_get_value. It returns null for IntPtr.Zero and otherwise goes through Il2CppObjectPool.Get. All of it is typed as MiriTec.del1_ret_void_param_ulong_ulong_out_System_IntPtr.

The breakage comes from the runtime surface, not from the logic here. The invoke entry point probably declares its exception parameter as `out` now, and C# will not bind a `ref` argument to an `out` parameter. The delegate type the property exposes probably now sits under ICallDelegates and no longer under MiriTec. The name itself does not change: del1_ret_void_param_ulong_ulong_out_System_IntPtr. I cannot say why the container was called MiriTec. What matters is that it is no longer where the type lives.

The change is a mechanical alignment. I switch each call site to `out zero` and point every mention of the delegate type at ICallDelegates. That covers the property type, the local, the null local and the generic argument to Il2CppObjectPool.Get. I could add a MiriTec alias or a forwarding type, which would make the old name keep resolving. That would leave two names for one delegate across the generated surface, so I would rather reference the real location directly. I also keep the existing `zero` initialisation and the null-pointer handling. With `out`, the callee must assign the slot, so the earlier assignment is redundant but harmless. Leaving it keeps the code visibly identical apart from the binding.

The virtual-versus-direct split stays exactly as it is: virtual lookup for GetDelegate, the direct handle for DoInvoke. RaiseExceptionIfNecessary still runs before the returned pointer is used. That ordering matters because a failed native call leaves the return value meaningless. The Zero check in the getter is still the only guard before the pool lookup. The same pattern repeats in the sibling wrappers for Collision, Camera and Avatar, and in further files. Every wrapper in this namespace that touches il2cpp_runtime_invoke or this delegate type needs the same edit. I should search the whole generated tree for `ref zero` and `MiriTec.` to be sure none are left. I also need to check whether the setter of _globalDelegate, below the getter, mentions the type, and update it if so.

A test should first pin down that the project compiles against the current runtime. Beyond that, a native exception raised inside DoInvoke should still surface as a managed exception. A null static field should yield null from _globalDelegate. A non-null field should round-trip through the object pool as an ICallDelegates delegate instance.